In the PlayerController collider helpers (enabling hand colliders, enabling foot colliders, disabling all), the result of fetching the player's child SphereColliders is stored in a loosely typed Component array. The declared type should match what is actually stored, so the code reads honestly and the compiler catches mistakes.

In EnableHandColliders, EnableFootColliders and DisableColliders, player.GetComponentsInChildren<SphereCollider>() returns a SphereCollider array, but each result is assigned to a Component[] local. The foreach then declares its loop variable as SphereCollider, which means an implicit cast per element that the compiler cannot check. It works today only because every element really is a SphereCollider. Declaring the local as SphereCollider[] makes the types line up and removes the hidden cast. I keep the loops, the tag checks against "Arm" and "Leg", and the enable/disable logic exactly as they are, so behaviour should not change.

One option would be to use var. The explicit array type is clearer next to the typed loop variable. DisableColliders still calls co.GetComponent<SphereCollider>() on something that is already a SphereCollider. That is probably redundant, but I am leaving it for now to keep this edit narrow. The related GameLogic spawn assignment gets the same kind of simplification. A quick play-mode check that the hand, foot and disable paths still toggle the right colliders is enough.